The level tests have their own copy of the "pick the best colour" logic used to play a board to the end. It keeps a separate neighbour table for each board shape and a separate flood count, while the mode tests carry another copy of the same idea. The two can drift apart without anyone noticing. The level copy also picks from all six colours rather than the ones actually on the colour bar. I want the level tests to play boards with the same move choice the mode tests use, so a win in either suite means the same thing.

Today `Win` in the level tests collects every active cell and, while any is unchecked and fewer than 40 taps have been made, builds an owned set from cells that are `checked_pixel` or `start`. It then floods from that set with its own `Near` for each of the six colour ids except `GameController.instance.current_value`. It taps whatever `Colors.instance.ColorById` names for the winner. The mode tests do the same thing with their own `Gain`, `Near` and `Choose`. Those honour `start_first`, skip cells the second player owns, and only consider colours whose button `Scene.Find` locates. So the level tests and the mode tests use two separate move choices.

I checked the two neighbour tables against each other. Square and circle agree. For hexagon and rhomb, the level version offsets with `d` of -1 or 0 and adds `d+1`. The mode version uses (0, ±1) plus (di, ±1), with di of -1 or +1 by row parity. The two give the same cells for each parity, so the sets agree and only the code is duplicated. Ranking by total region size or by cells gained gives the same order, because the owned part is the same for every candidate. I'll move `Gain`, `Near`, `Choose` and the bar names up into `GameTest` as `ColourNames`, and have `ModesTest` use that array for `Press` and the bot-step check. `Win` then becomes a tap of `ColourNames[Choose()]` in a loop, with `player` defaulting to 1.

The loop condition can read the matrix directly: `lv.matrix.Cast<Info>()` with a null check, instead of the prebuilt cell list. The 40-tap cap and the final `Engine.Run(2.5f)` stay. Two points still need a look. First, the names in `ColourNames` must match what `ColorById` returned, since taps now go by that array. Second, `Choose` no longer excludes the current colour explicitly. That colour is probably either off the bar or worth zero gain, but a tie at zero could pick it.

For tests, the existing level wins should still finish within the cap. Their tap counts should match what they were, since the ranking is unchanged on these boards. The hexagon and rhomb levels are the ones worth watching, because that is where the neighbour code differed in form.